Comments in the UI screens still carry requirement and spec references, such as EPG-01..03, 19.11, Q-21.1, 11.5, 22.11 and "ТЗ §2". These IDs point at an external planning document that anyone reading the source cannot see. They add noise and will go stale. The comments in the TV guide screen and the home screen should keep their plain descriptions of behaviour and drop the document references, so the code explains itself on its own. Behaviour must not change.

GuideView has several comments that end with, or embed, tracker-style tags. The class summary says "Телегид (EPG-01..03, 19.11)". The header navigation comment cites EPG-02. The input-handling comment cites "EPG-02, Q-21.1". The data section divider carries "(11.5)". The e.Handled line in OnWheel ends with "(22.11)". HomeClassicView's doc summary opens with "Главная по ТЗ §2". None of these tags say anything the surrounding words don't already say. A reader without the spec can't resolve them, so I'll strip them and leave the descriptive Russian text as it is.

I could map each tag to a short inline explanation instead. That isn't needed, though: each comment already says what matters. For example, wheel handling must not scroll the page, and Shift+wheel shifts time while a plain wheel scrolls vertically. Rewriting the wording would widen the change for no gain. The English comments near the scroll math mention 5.5 px/min, 90 px per notch and the 3960–4125 px start range. They carry no spec IDs and stay untouched. The "5.5 px/мин — эталон навигации" comment has no tag either, so it also stays.

This touches comments only, so no code paths change and no new test is meaningful. A build plus the existing tests is enough. What I should still do is search the rest of the project for similar patterns, like "EPG-", "ТЗ §", "Q-" and bare parenthesised section numbers. Other screens probably carry the same kind of reference, and cleaning only two files would leave the codebase inconsistent. I'll check each hit by hand, because a number in parentheses isn't always a spec reference.